The lite-data test in LiteTests carries its own recursive file-copy loop. It duplicates the directory copy the test harness already does, and it handles the data path differently from the harness. The test should build its temporary data folder the same way the rest of the suite does, so the two cannot drift apart.

Right now the test walks every file under Application.dataPath and recreates each one under a fresh temp folder. It builds every destination with Path.GetRelativePath and creates each file's parent directories with one Directory.CreateDirectory call. The harness already has a Copy(from, to) helper that does the same recursive copy with Directory.GetFiles and SearchOption.AllDirectories. That helper is private to its class, which is probably the only reason the test wrote its own loop. I'll make that Copy internal and call it as BackEnds.Copy(data, dir), so the copying rules live in one place. The edits to lite_startup.xml and lite_flat_types_a.xml afterwards need no change, because the helper should produce the same relative layout under dir.

The test also swaps backslashes for forward slashes in dir before assigning Application.dataPath. I plan to assign dir as it is. My guess is that the harness passes raw temp paths elsewhere, but I still need to check that Start() and the XML loading accept native separators. The test should still confirm that FlatA loads from the copied folder after the edits.